Host.Screen() reports only one menu panel, the first active one among the start, controllers and player-selection panels. When more than one panel is active, the rest are hidden, and if none is active the call fails. Tests should see every active panel.

Screen() currently gathers menu.startMenu, menu.controlersMenu and menu.playerSelectionMenu. It calls First on activeSelf and returns "menu: " plus that panel's name. That hides a state where a click leaves two panels on, such as a back button that fails to turn off the panel it came from. The report still names only the first one. First also throws if no panel is active, so a menu with nothing shown crashes the call instead of being described.

I'll filter with Where on activeSelf, keep the names, and join them with ", ". One active panel gives the same string as before, so checks like "menu: startMenu" still pass. Two panels list both, in the fixed array order. None gives just "menu: ". The summary comment should say panels, plural. A test should pin down that each menu transition leaves exactly one named panel, which the menu tests assert after most transitions, though not right after backFromPlayersSelectToStartMenu.